This configuration class's overrides for deep copy, copy-and-add-to-gear-set and the analysis trigger no longer line up with the member names its base class now declares. The class needs to override the current base members again, with its copy behaviour unchanged, so the project builds.

Today VTD overrides CreateDeepCopy, CreateCopyOfAndAddToGearSet and TriggerAnalysisInterface. The deep copy works by writing to XML and reading back, so only serialised state survives. The copy-and-add path casts that deep copy to VTD and renames it through NameUtility.GetUniqueName against the set's Gear_Set_Configurations before adding it. The analysis trigger just throws "not implemented". The base members on CKG's side are now OTV, VTV and NTV, and sibling classes are moving the same way (Compatible_Configurations becomes ITV, CreateMesh becomes PTV). So these overrides have to follow, or override resolution fails.

I only rename the signatures. The method bodies stay as they are, except that VTV's internal call must now go to OTV instead of CreateDeepCopy. Adding forwarding members under the old names would leave two spellings for the same operation, so I won't add them. Any external callers that use the old names probably need updating too, and that still needs a look. A test should pin down that VTV still returns a VTD with a name that is unique among the existing configurations, and that NTV still throws.